The discount tests that mark a discount as "in use" insert an OrderDetail pinned to OrderId 1. That ties the tests to a specific order row existing in the database. They should create the in-use order detail without depending on a fixed order id, so they stay robust across database states.

Right now the purchase discount test inserts an OrderDetail with OrderId = 1 and DiscountId = id. It then expects UpdatePurchaseDiscount and DeletePurchaseDiscount to fault with DiscountsFault.FaultDetail.DiscountInUse. The customer and manufacturer discount tests do the same through db.OrderDetails.Add. The only thing these checks need is a detail row referencing the discount. The hard-coded OrderId = 1 is incidental, and it probably couples the tests to whatever order happens to have that id, or collides with how the schema now treats that column. I plan to drop OrderId and set only DiscountId in all three places, rather than seed a dedicated order first, since nothing asserts on the order itself.

Whether OrderId can be left unset depends on the OrderDetail mapping and the schema, probably nullable or defaulted. That still needs a look in the other changed files. The tests should keep pinning that any referencing detail row blocks update and delete. In the purchase case, ReadAllPurchaseDiscounts for ShopId 1052 should still return just that discount.